The render method of this imaging control keeps its guideline set in a variable named `gl`. The name is cryptic: it could be read as an OpenGL reference, and it does not say what the object holds. The variable is used in two places far apart in the method, once before the set is pushed onto the drawing context and again after the end-cap sizes are computed. Please give it a descriptive name so the snapping logic is easier to follow. Rendering output must stay exactly the same.

The method converts `Model.Point1` and `Model.Point2` to screen points using `ScaleX` and `ScaleY`. It builds a `GuidelineSet`, adds X and Y guidelines offset by half of `AppropriateThickness` so the stroke edges land on device pixels, and pushes the set with `PushGuidelineSet`. It then draws the sensitive pen and the visible line. Further down it adds four more guidelines based on `dimx` and `dimy` to the same set before drawing the two end-cap lines. All of this goes through a local called `gl`. That short name suits a one-line use, but here it is read twenty-odd lines apart, and at the second group of `Add` calls a reader has to scroll back to learn what `gl` is.

I'll rename it to `guidelines`. That matches the type and the `GuidelinesX`/`GuidelinesY` collections it owns, and it doesn't clash with anything else in the method. I could also pull the guideline construction into a helper, but that would change the method's structure, and the goal here is only readability. A rename is all that's needed. The variable is local, so no other member or file refers to it. Every use is inside this method: the declaration, four `Add` calls, the push, and four more `Add` calls later on.

Behaviour has to be unchanged. The same object gets the same values in the same order, and it is pushed at the same point. The comment about guidelines added after the push still applies word for word. Whether those late additions have any effect is a separate question worth a look later, and the rename does not touch it. A successful build, plus any existing rendering or snapshot checks for this control still passing, is enough. The rename adds no new behaviour to test.